When participations are cleaned up after a seat change, a server that clears the seat successfully still gets reported as a failure. That makes it look like every cleanup went wrong. Only genuine errors should appear in the failure list. Success, NoServerMatch and RoundProhibited should not be reported.

Right now the cleanup results from DeleteParticipationsAsync are filtered to leave out NoServerMatch and RoundProhibited, and everything else goes into failures as a "did not clear" message. The comment even says that success codes count as failures. So every server that cleared the seat correctly produces a bogus "did not clear … Success" line. I am treating that as the bug, not as something intended. The fix is to also exclude ResultCode.Success in the Where predicate and update the comment to match. The message format stays the same.

I'm keeping the exclusion list explicit rather than inverting it to "only known error codes". Any unexpected code should still show up as a failure. The comment says "success codes" in the plural, so I still need to check whether ResultCode has other success-like values that should be excluded too. A test should run a cleanup where the servers return a mix of Success, NoServerMatch, RoundProhibited and some error code. It should then assert that only the error result appears in failures.